The clan screen does not come up correctly in the player. ClanManager's m_lvs and m_mapTip fields are not described in the per-type/per-field hint table, so they get the default treatment rather than being populated as arrays. The clan level display and map tip elements therefore come out wrong or missing. These two fields need to be filled as four-element collections, the way mainBtn already is.

The player keeps a dictionary of string hints keyed either by component type or by "Type.field". A value like "2*" appears on array-like fields such as VipManager.m_leftRight, ClanManager.mainBtn and the SpriteTime digit fields, so it probably tells the builder how many elements to create. "1*" on MainUIManager.m_nickNameLabel and "6*" on the ReuseListBoard`2 fields fit the same reading. Other entries map a type to a base component ("BindAtlasLoader" to "UISprite") or override a value ("SpriteNumberEx.m_max"). ClanManager has only mainBtn listed. With no hint, m_lvs and m_mapTip probably end up empty or at some default length, and the clan UI then misbehaves when it indexes them.

The fix is to add "ClanManager.m_lvs" and "ClanManager.m_mapTip" with "4*", next to the existing mainBtn entry, so all ClanManager hints stay together. Adding data avoids any special-case code in the builder. I still need to confirm that ClanManager really indexes four levels and four map tips. If the count is wrong, later indexing could go out of range. To verify, I'd open the clan panel and check that both fields hold four usable elements and that mainBtn still holds two.